Two local names in this view model are hard to read and break our C# naming conventions. The workspace-picker variable is a capitalised, cryptic abbreviation, and the project-filter lambda parameter has an odd underscore-prefixed name. Rename both to clear, conventional names so the code is easier to read and review. The behaviour of the workspace picker and the project filter must stay exactly as it is.

In the method that opens the workspace picker, the local holding the result of IoC.Get<ChoiceWorkspacesViewModel>() is called Wview. It is PascalCase like a type or property, and the name hints at a view even though it holds a view model. I'm renaming it to choiceWorkspacesViewModel, which matches its type and is camelCase like a local should be. It is used in three more places: the InitializeDatas call, the ShowDialog(top, left) call and the DialogResult == true check. All three move to the new name. The surrounding logic stays as it is: NoWorkSpace is still appended to CurrentOrganization.Workspaces, and SaveSelectedWorkspaces(true) is still called.

In the filter setup, the lambda parameter _objek reads like a private field, and its meaning is unclear. I'm calling it item, since it is just each element the collection view passes to CustomFilter. Resetting Filter to null first stays unchanged. Both names are local to their scope, so nothing outside the file depends on them, and I only need to check that neither new name shadows anything nearby. This is a pure rename, so no new test is needed. The project should still build, and existing tests for workspace selection and filtering should still pass.